The account turnovers list and the similar list classes fill each new list item's key columns from the reader through the generic `Item` indexer. They should use the dedicated key-data accessor instead, so that loading matches how the list base expects key values to be stored and stays consistent across the lists being migrated.

In `PSFCL_AccountTurnovers`, the load loop calls `AddNewItemToList()` for each row and writes reader columns 0 to 2 into `i.Item(0..2)`. When `PreCache` is set, it takes `LastItemInList()` as an `IPSFNetDataItem` and calls `InitValue(3, ...)`. Several sibling lists are being moved onto `MELRETIXDataListBase` at the same time, and their loops are switching to `KeyData`. So the key slots of a `DataListItem` are probably meant to be set through `KeyData`, and `Item` is probably a more general accessor that may behave differently. I'll change the three assignments to `i.KeyData(0..2)` and leave the reader indices, the `PreCache` branch and `InitValue(3, ...)` alone.

I still need to check that `KeyData` on `DataListItem` takes an integer index and that this class already builds against the base that exposes it. A test should load a small turnovers list and confirm that the three key values read back through `KeyData`, with and without `PreCache`. It should also confirm that lookup by key still finds each item.